Deleting a delivery note movement ignores which company the caller belongs to. A user of one company can remove a line from another company's delivery note just by sending its ID. Updating such a line is already refused, and deleting should behave the same way. The request should fail and the other company's line should stay untouched.

The handler for DeliveryNoteMovementDeleteCommand finds the movement by ID alone: it queries VKLieferscheineBewegungen for q.ID == movementRequest.Id and throws "Movement not found!" only when nothing matches. Nothing checks FirmaID, so an ID belonging to another company resolves and the deletion goes ahead. The existing test already covers the quantity PATCH being refused for company 002's line, which suggests the update path filters by company and delete was missed. I'll get the company via _currentUserResolverService.GetCompanyID() and add q.FirmaID == companyId to the lookup. A foreign line then looks exactly like a missing one and hits the same not-found path. That seems better than loading the row and comparing afterwards, because it doesn't reveal that the ID exists. The later lookup of the parent delivery note goes by item.VKLfsID. Once the movement is company-scoped, that probably needs no separate filter, but it's worth a look.

For the test, I'll extend the existing cross-company block in DeliveryNoteRoutesTests. After the PATCH it sends a DELETE with JSON body { id = "00200000000901" } and asserts the request does not succeed. The existing row check, VKLfsBewMenge still 3.0, then confirms the line was neither changed nor deleted. I'll update the comment to say so.